When a looped clip is stopped with a fade-out, its stored volume stays at zero after the fade. The next time that clip context plays, it is silent until something resets the volume. A faded-out clip should come back at full volume.

The fade-out coroutine runs Handle_FadeAudio from 1.0 to 0.0 over fFadeTime and then calls StopLoopedAudio. The fade works by writing the clip's volume, so when the clip stops its stored volume is left at zero. The doc comment on StopLoopedAudio_FadeOut also says that a fade on a clip with no source just updates the stored volume. In that case too the volume ends at zero. Any later play of that context probably reuses that stored value and comes out silent.

The simplest fix is to call SetAudioClipVolume(iAudioClipContext, 1.0f) right after StopLoopedAudio. This keeps the reset inside the fade-out path. Changing the play path to force full volume would override volumes that callers set on purpose. The reset must come after the stop, so the clip never audibly jumps to full volume before it stops. I'll update the doc comment to describe the reset.

A test should fade out a looped clip, wait out the fade, and check that the stored volume for that context is 1.0. It should also cover a context with no source.